The Core Web API contracts we build on now live under the Cytarel.Core.WebApi namespaces, not Infoniqa.Core.WebApi. Our app services, starting with the V2_0 payroll service, no longer compile against them. At the same time, the Sage 50 permission checks use old ticket-style or ETL-flavoured permission names. Payroll reads are gated on a "payroll data transfer" permission rather than a plain read permission. The services should reference the current contracts and check permissions named for what each operation actually does.

The V2_0 payroll app service imports its interface and its PayrollData DTO from the Infoniqa.Core.WebApi namespaces. Both GetByEmployeeId and GetBySalaryTypeId call CheckSage50UserSecurityAndLicense with Permission.T_14025571_PayrollDataTransfer before querying LohnDalService. Since the Core contracts moved, the usings have to point at Cytarel.Core.WebApi.AppServices.Payroll.V2_0 and Cytarel.Core.WebApi.Dtos.Payroll.V1_0. The DTO version stays at V1_0, so only the root namespace changes.

The permission enum is being reworked into operation-oriented names: reading, creating, and so on. Both methods in this file only read payroll data, so Permission.PayrollReading is the right fit. Keeping the old transfer permission would tie a read endpoint to a write-flavoured right. The same pattern runs through the sibling services. The V1_0 payroll Create moves to PayrollCreating, and the employee reads move to EmployeesReading. Currency, cost center and exchange rate services move to CurrencyReading, CostCenterCostUnitReading and ExchangerateReading. I'll keep each call site a one-to-one swap and leave the data path and DAL calls alone.

Whatever maps these enum values to actual Sage 50 user rights probably lives in the security layer and needs a look. A user who held the old right should still pass the new reading check, or reads would start failing for existing users. Tests should pin down two things. First, both V2_0 methods request PayrollReading. Second, a user without that permission is rejected before the DAL is touched. Any remaining Infoniqa references elsewhere also need to go so the solution builds.